The mission editor's view-model code carries leftover clutter. One doc comment only guesses at why the Answer editor gets the node list ("presumably"), and the mission type is written with a long qualified name. Both make the code harder to read and should be tidied, with no change in behaviour.

Right now the summary on the editor-selection logic says the Answer editor gets the mission's node list "presumably so it can refer to nodes". That hedge is unneeded for the code as it stands. The Answer editor uses the node list to pick its target node, and the comment should say so plainly. OnMissionLoaded also spells its parameter as Contracts.Definitions.Mission. The method body only stores mission.Dialog.Nodes in nodeList, so nothing there needs the qualification.

I'll reword the comment and shorten the parameter type to Mission. That only builds if Mission resolves to the same type in this file, so I need to confirm the Contracts.Definitions namespace is imported here and that no other Mission type clashes with it. Behaviour doesn't change, so a clean build is the main check. I'm doing the same kind of tidy-up next to this: removing redundant usings in the command definitions and pointing the SetNextDialogState comment at Dialog.Build.